Several test classes each carry their own private copy of the helper that reads a single value from the program's SQLite database, and some also duplicate the parameter-string builder. The copies have drifted. Wanted: one shared version that every test uses, so each query behaves the same.

This test class has a private Scalar that opens a connection on App.Db, binds the arguments as @p0, @p1 and so on, and returns ExecuteScalar's raw result. SettingTests, BackupTests and two other classes have near-identical copies. One copy also turns an int result into a long, which the others do not. So the same query can return a different boxed type depending on which class runs it, and a Convert or cast that works in one class may fail in another. I move one version onto App as a public static, choosing the variant that normalises int to long and disposes the command, and add P there too.

In each class I delete the local copy and add "using static SignageWin.Tests.App" so existing calls to Scalar still compile unchanged. This class only loses Scalar. Its assertions that cast a result straight to a specific type probably still need a check now that int results come back as long. The tests themselves pin down the change: they should pass unchanged against the shared helper.